Three content behaviours misbehave when things repeat. Asking the GestureManager again for scale or rotate gestures on an object that already has them should not add a second pinch or twist recogniser. A tap that pauses one animated object must not also pause another object that only shares its name. A tracking target reported found twice without a loss should show one built-in marker, and that marker should go away on the next loss.

The existing content tests cover each feature once. Single tap and swipe are created and one recogniser of each kind is expected. One PauseAnim object is tapped through its steps. The built-in marker appears on found and disappears on lost. None of them repeat anything. I suspect the handlers match by name or create without checking. The createScaleGesture and createRotateGesture handlers probably add a new recogniser each call. HandleAnimation probably decides that a tap hit "me" by comparing GameObject names, so every object called PauseAnim reacts. The tracking handler probably instantiates BuiltInMarker on every found and destroys only the last one on lost, which would leave a stray clone. Each of these needs a look before I fix it.

The fixes belong in those scripts, and the tests should pin down each case. In the gesture test I send the scale and rotate requests to the castle again and keep the assertion that there is exactly one Castle_pinchReco and one Castle_twistReco. In the animation test I add a second PauseAnim built like the first at x 650, wait, tap at 150, 240 on the first, and check that the twin's animation still shows "-". The comparison should be by object identity, not by name. In the tracking test I send found twice, wait 0.1, send lost, wait 0.1, and expect no BuiltInMarker(Clone) to remain. Every test still ends by checking that Engine.exceptions is empty.